The logbook's paging does not match the cloud's paging. The logbook opens by asking for page 0, although the cloud numbers its pages from 1. The page counter adds one to the index, so it is off by one. The Next and Previous buttons stay disabled even when another page exists, so a pilot with more than one page of flights cannot get past the first page.

What is wanted:
- A flight a signed-in pilot flies and ends appears in that pilot's logbook, and in no other pilot's.
- A rating sent for the flight shows when the logbook is opened again.
- Next and Previous move between pages, and the counter reads correctly.

Today the logbook page calls GetFlightData(0) from its constructor. That call is async void, so the page appears before any data arrives. When a page loads, the counter is written as PageIndex + 1 over TotalPages. The next and previous buttons only get a Tag, non-null when the neighbouring page exists. Both buttons start disabled, and the comment says only the details handler enables them from their Tag. So the list alone never turns them on. On the cloud side, LogbookEntry.UserID can be set but not read.

The cloud counts pages from 1. Asking for page 0 relies on however the server treats an out-of-range page. Once a real first page comes back with PageIndex 1, the counter reads "2/…". The button problem is separate: setting a Tag does nothing visible, so the buttons stay disabled until a details change happens. From the list, Next is never usable. The write-only UserID probably means anything that gathers local entries to send up cannot read which pilot they belong to. The logbook is per pilot, so the uploaded entries have to carry the pilot.

I could keep page numbers zero-based inside the page and translate at the call to the cloud. But currentFlightData is stored as the cloud returns it, and the paging handlers step from that last loaded page. Translating would mean a +1 or −1 in several places. It is simpler to use the cloud's one-based numbering throughout:
- load page 1 on construction,
- show PageIndex as is,
- keep the handlers stepping from currentFlightData.

I still need to check that those handlers do step by PageIndex plus or minus one and use no other base. For the buttons, GetFlightData should set IsEnabled straight from the Tag it has just set. That keeps the Tag meaning and makes the list page work by itself. The comment near the button setup then needs rewording. Giving UserID a getter lets the upload read it. The uploader itself, and the server's filtering of flights by user, need a look as well.

Some edge cases to pin down:
- A pilot with no flights should probably get PageIndex 1 and TotalPages 0. The counter then shows "1/0", the list is empty, and both buttons stay disabled.
- When a fetch throws, the catch leaves currentFlightData and the counter as they were. A failed Next therefore does not move the index.
- The list should show the newest flights first, so page 1 is the latest.

The old test seeded the server's flight list directly. It never showed that a flown flight reaches the logbook or that the logbook is per pilot. The new test runs a test live server and points the LiveServer setting at it. It signs a pilot in, starts a session at a fixed coordinate with a plain aircraft, and ticks until the protocol is agreed. It then ends the flight and waits until the server holds a flight for that pilot. It checks:
- the row shows the pilot's call sign, today's UTC date, "47.5000 N, 8.5000 E" and "0.0" hours, with a counter of "1/1";
- selecting the row opens the details control;
- after a rating of 40 with half an hour of night time and one violation is submitted, reopening shows "0.5" and 1;
- a second pilot sees "1/0" and an empty list.

The test must delete the replay files it wrote, restore the LiveServer setting and clear the server's flights.

A second test seeds twelve local entries for one pilot, uploads them, and waits for twelve server flights. It then checks:
- the logbook opens on "1/2" with 2026/03/12 first and Previous disabled;
- Next gives "2/2" with 03/02 and 03/01, and Next is disabled;
- Previous returns to "1/2" with ten rows.